The GetAsyncKeyState shim compares the requested virtual-key code against the bare numbers 17 and 18, and its comment repeats them. A reader has to already know the Windows key codes to follow it. Make the Ctrl and Alt matching self-explanatory without changing what the function returns.

GetAsyncKeyState stands in for the user32 call using Control.ModifierKeys. It maps vKey 17 to Keys.Control and 18 to Keys.Alt. When that modifier is currently held, it returns 0x8000 as a short. Every other key gets Keys.None and returns 0. The numbers are correct Windows virtual-key codes, but nothing in the code says so. I want the comparisons to name the keys. In the Keys enum, 17 is Keys.ControlKey and 18 is Keys.Menu, which is the Alt key. Casting those to int gives the same values. I'll compare against those names and drop the numbers from the comment.

The tempting choice is Keys.Control or Keys.Alt in the comparison itself. Those are modifier bit flags, not key codes, so they would never equal what callers pass. They belong only on the right-hand side of the mapping, as they are now. A test should check that 17 and 18 return 0x8000 while the modifier is held. It should also check that any other vKey, and either key when not held, returns 0.